Refusing to edit or delete an already-authorized presence does not behave the same when the database is PostgreSQL. The database reports error 50004 as SqlState, and the detection only recognises SqlException. Users should get the usual "already authorized" refusal on both databases. Tests should pin down that specific refusal and not just any exception.

IsExceptionAlreadyAuthorizedException walks the InnerException chain. It looks for the first SqlException and returns true only if its Number is 50004. When the database is PostgreSQL, the refusal arrives as an Npgsql PostgresException. The walk never matches it and keeps descending, so callers probably fall through to a generic error instead of the proper "already authorized" handling. I'll add a branch for PostgresException that compares SqlState to "50004". That keeps the rule that the first provider exception in the chain decides the result, and I'll update the doc comment to say so. Matching on the message text would be fragile, so I'm not doing that.

In this test, refused.Save() is only asserted to throw something. I'll tighten it to Assert.Throws<PresenceAlreadyAuthorizedException>, so the mapping itself gets checked. The controller test should also cover ShowEditDialog, DeletePresence and CancelLast on an authorized presence, checking the status and the user-facing message texts. The deletepresence assertion here stays as ThrowsAny.